The CPTRADELib wrapper classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ICpTdDib0000. These names tell callers nothing about what each argument is. That hurts IntelliSense and readability, and it rules out named arguments in practice. The parameters should have meaningful names, consistent across every wrapper class that shares this interface.

Today each of these COM-forwarding methods takes plain ints, and the names are opaque tokens numbered 0000 through 0004. GetHeaderValue, GetInputValue and the first argument of SetInputValue all pick a field by its type code, so I'll call that argument type. GetDataValue takes a type code plus a row position, so its arguments become type and index. SetInputValue keeps newVal, which is already readable. Renaming parameters leaves the signature unchanged. The DispIds, the [In] and MarshalAs attributes, the InternalCall extern binding and the return marshaling all stay as they are, so dispatch and COM interop are unaffected.

The same methods appear in many classes in this namespace. I'm renaming them identically everywhere so that overrides and interface implementations agree on the names. Other classes beyond the ones I'm editing probably declare these methods too and still need a look. The only caller-visible effect is on named-argument call sites. Any existing code that used the old __MIDL__ names would break, so it's worth searching for them. A test only has to check that the project compiles and that positional calls still bind.